The point cloud layer symbology view in Analyst3D does not compile. Its references to Core.CIM types and to PointCloudRendererType do not resolve to the intended types. The view needs to build again and keep its behaviour unchanged, so the point cloud symbology page stays available.

The code-behind sits in ArcGIS.Desktop.Internal.Analyst3D.Symbology. When the compiler resolves the name Core, it searches outward through the enclosing namespaces. It reaches ArcGIS.Desktop.Internal, whose member Core is met before the top-level ArcGIS.Core. So every Core.CIM reference binds to the wrong namespace. PointCloudRendererType probably fails too, either ambiguous or not imported, so I pin it to ArcGIS.Desktop.Mapping with a file-level alias.

I could rewrite each Core.CIM use as global::ArcGIS.Core.CIM. A single alias inside the namespace body is smaller and leaves the existing uses untouched. Aliases in that body are checked before the outer namespaces, as long as the Symbology namespace itself has no member named Core, which still needs a look. A comment should explain the alias.

The imported Pages namespace has to exist for the using directive to compile, even though no type from it is used. The gallery items may also need constructing from image paths, which should be checked against RendererGalleryItem. A clean build is the main check, along with confirming that the renderer type choices still map to the same values.